Handling the plunder result can throw a null reference when the challenger or defender hero list is already null. A previous conversion can leave a list null when its record is incomplete. Processing of the result should carry on instead of crashing.

In this handler, the code calls Clear on od.PlunderMyInfo.ChallengerHeros and DefendHeros, each just before assigning that list the result of od.ConvertRecordHero. The comment beside it says that conversion returns null when the challenger record is incomplete. So after one incomplete result, the next pass through this code calls Clear on a null list and throws. It never reaches the assignments of IsRobSuccess and GoodsInfos. The lists are replaced straight after being cleared, so guarding each Clear with a null check is enough. I keep the Clear instead of dropping it in case another holder still references the old list object. That should probably be checked.

This does not change the existing null dereference on ChallengerHeroInfo.Player, which the earlier comment already mentions. Readers of the two lists still have to allow for null, because the assignments can still store null. A test should run the handler twice: first with an incomplete record, then with a complete one. The second run should finish and fill both lists, IsRobSuccess and GoodsInfos.